The rate-me prompt never appears during real play. Winning a mission does not count toward it, so the "ask after three new levels" rule only works when something calls it by hand. Each won mission should count once for its level. After three distinct won levels the player should see the prompt, and the saved list of completed levels should record them in order, for example "Level1,Level2,Level3". The existing behaviour must keep working: repeated wins on the same level count once, the continuation runs after the dialog closes, and the show-count limit eventually stops the prompt.

Today the rate-me tests call `RatemeLevelHandler.CompleteLevel` directly with made-up names like "L1" and "L2". One test also calls `OnShowRateMe` by hand to move the baseline. So they prove the counting rule in isolation, but nothing shows that a won mission ever reaches it. The win path in `GameRunCtrl` pays out, saves stars and unlocks the next level. It never tells the rate-me handler, which is why players never get asked.

The fix belongs at the end of the win handler, after the win panel is shown. There it reports `CompleteLevel("Level" + level)` using the current `nowlevel`. I guard the call with `RatemeLevelHandler.UnSafeInstance` rather than `Instance`. That way a mission with no handler, such as a test that starts straight in InGame, probably doesn't create one as a side effect. The level name uses the same "Level" prefix as the PlayerPrefs keys, so the saved "nowLevel" string reads "Level1,Level2,Level3".

I'll merge the two rate-me tests into one that goes through the real flow. For levels 1 to 3 it sets `nowlevel`, loads InGame, waits briefly and EMPs every suspect car in `missionList` to force a win. It asserts the prompt is not logged before the third win and is logged after it. It also checks that "nowShowRateme" is 1 and that "nowLevel" lists the three levels. Note that the test no longer calls `OnShowRateMe`. It expects the count to be recorded when the prompt appears, so I need to check that the handler records the show itself. Otherwise the later interval and limit checks will drift.

After closing the dialog and going back to Cover, the test clears the log and continues with direct calls. Calling L4 twice and then L5 invokes the continuation three times without showing. L6 shows the prompt and holds its continuation until `Close`, taking the count to 4. L7 to L9 then run their continuations immediately without a prompt, because the show-count limit is reached, for a total of 7. Using one running counter across both phases pins down both the deferred callback and the limit.